The designer client files have built up `using` directives for namespaces that nothing in them uses any more. Some of them pull in helpers from other assemblies. The client sources should import only what they actually use, so that dependencies stay honest and the element-tree helpers can be consolidated without stale imports getting in the way.

This file, in namespace Uno.UI.HotDesign.Client, imports Uno.Extensions.Specialized, Uno.Helpers, Uno.UI.HotDesign.Helpers, Uno.UI.HotDesign.Xaml.Interactions.Actions, Uno.UI.Xaml.Core.Scoping and Windows.UI.Core. As far as I can tell, none of the code here resolves anything through them. Tree walking and similar helpers are moving into a single internal ElementExtensions class in Uno.UI.HotDesign, so the older helper namespaces probably no longer contribute any extension methods this file needs. Sibling files such as HotDesignClientViewModel, KnownAttachedPropertiesRegistry and AppUpdater get the same cleanup. Dropping the directives one by one and letting the compiler show what breaks is safer than guessing.

The risk is an extension method quietly binding to a different overload once a namespace is gone. Ambiguity with ElementExtensions is also possible. So I check each call site that relies on GetChildren, FindDescendant and similar methods. The namespaces that remain, including Uno.UI.HotDesign.Xaml.Values, Uno.UI.RemoteControl and the Messages and Models imports, still appear to be needed. A clean build across every target platform matters more than a unit test here. Existing designer tests should pass unchanged.